The black market diamond recharge panel should load correctly through the project's asset loading. Today its controller entry uses a short, Resources-style relative path with no extension. It needs the full project asset path with the file extension so the UI opens reliably.

The descriptor array m_uiCtrlDescArray registers one controller, RechargeItemShopUIController, on CommonUIDefs.MainLayerName. Its UIAssetPath is "UI/Prefabs/FunctionUIPrefabs/BlackMarket/BlackmarketRechargeDiamondPanel". That is a relative path with no extension. It suits Resources.Load, but probably not a loader keyed by full asset addresses. If the loader now resolves prefabs by project path, this entry will fail to find the panel.

I will change the path to the full form, "Assets/GameProject/RuntimeAssets/UI/Prefabs/FunctionUIPrefabs/BlackMarket/BlackmarketRechargeDiamondPanel.prefab". I will not strip or prefix the path inside the loader. The descriptor should give the exact address, and the other descriptors probably move to the same format, so mixed formats must not linger. The layer and controller type stay the same. I still need to confirm that the prefab really sits at that location and that the loader expects the ".prefab" suffix. A test should open this controller and check that the panel prefab loads without a missing-asset error.